In GetPatientAccountBalance the local names are misleading. A query of payment amounts is called _accountName, and the loop variable is tt, so the code reads as if it fetched account names. The variables should have descriptive names so the balance calculation is clear to the next reader. Behaviour and results must stay exactly the same.

Today the method builds an IQueryable<Appointment> that LINQ to SQL runs in SQL Server. It filters tbl_Patient_Accounts by N_Client_ID, N_Patient_ID and VC_Payment_Type equal to "PP", and it projects only N_Amount into AccountBalance. It then materialises the results with ToList and sums each row through Convert.ToDecimal, so a null amount adds nothing. That query is stored in _accountName, which suggests a name rather than amounts, and each row is iterated as tt. I want to rename them to accountAmounts and account. That matches the wider cleanup in this DAL, where vague names like oClient and objPatient are also getting clearer names.

I'm keeping this to a pure rename. I could change the in-memory sum or drop the always-true null check, but that would alter how the query executes and how nulls are handled. That doesn't belong in a readability pass. Both names are local to the method, so nothing outside it is affected. A test should pin down that the balance for a client and patient with several "PP" rows, one with a null amount, is unchanged.